The plane-dragging script and several other MonoBehaviours write a single axis of transform.position by chaining the new value through a local float, as in t1.y=funcReturn1=yAxis. Those floats are assigned and never read. They clutter every branch and invite compiler warnings about unused values. In one spot a string local is declared as var Mode=null as string, which reads oddly. The wanted outcome is a tidy version of these scripts with exactly the same runtime behaviour: same positions, same clamping ranges, same mode sequencing. Maintainers can then read the movement code without tripping over dead variables.

In PlaneDrag, each of the four mode branches (lift, gravity, drag, thrust) does the same two-step update. It computes an axis value from touchPos, OffsetTouchPos and locationFirstTouch, copies transform.position into a Vector3, sets one component and writes it back. It then clamps that component and writes it again. Lift clamps y to planeYOffset..7, gravity to -7..planeYOffset, drag x to 0..12, thrust x to -12..0. Each write goes through a chained assignment into funcReturn1 or funcReturn2, and nothing ever reads those locals. They are pure noise, and the compiler will likely flag them as assigned but never used.

The fix is to drop the helper floats and assign the axis value straight into the Vector3 component. I considered going further and folding each branch into one assignment. That would build the vector once and clamp the computed value before touching transform.position. It is probably equivalent, but it changes the number of writes to transform.position, and a component listening for transform changes could in principle notice. This task is cleanup with identical behaviour, so I keep the copy, set, write-back structure and the double write exactly as they are. I also keep the clamp reading from transform.position.y or .x after the first write, rather than from the local, so the order of operations stays intact. For the Mode local near the end, where the next mode is picked after experenceOver is set, I declare it as a plain string initialised to null. The cast form means the same thing but reads worse. Thrust still leaves it null, and per the existing comment no setMode is sent after it.

The same chained-assignment idiom appears in other scripts. In TitleSubPrinciples it sits in the LerpEase branches on x, and in TextStart on y. It should be cleaned the same way there so the codebase is consistent. Other files in the project probably use the same form and still need a look.

There is no new behaviour to test. A check should still pin down that dragging in each mode leaves the plane within the same clamp bounds as before. It should also confirm that the mode succession lift, gravity, drag, thrust still happens, with nothing sent after thrust. A build with warnings shown should no longer report the unused funcReturn locals in the touched files.